The live-control tests carry journey codes like "J5" and "J6" in their method names and in the file's opening comment. These codes mean nothing to a reader who lacks the list they point to, and they go stale as the journeys get renumbered. The tests should describe what they check in plain words only.

In LiveControlTests, the header comment says the file covers practice without a robot "(J5)" and live driving from the animation page "(J6)". Two test names start with the matching prefix: J5_PracticeRobotsOpenTheBuilderPagesOnTheirModules and J6_SlidersWheelsAndLightsReachTheRobot. The rest of each name already says what the test asserts, so the prefix only points at some outside numbering. I drop the parentheticals from the comment and the prefixes from the two method names, and leave the test bodies alone. Renaming the tests rather than keeping the codes and documenting them elsewhere is the simpler choice, because the codes add nothing that the descriptive names do not already say.

Other test files probably use the same scheme, but only LiveControlTests is edited here. Anything that selects tests by the old names, such as a filter or a script, still needs a look and must be updated. Nothing new needs a test. The existing tests should still be discovered and pass under their new names.